After saving a paragraph detail, the status list is sometimes rebuilt with the old status rather than the one just saved. Separately, the alert popups for unavailable templates and for failed sends break when a message, a user's full name or an error text contains quotes, backslashes or line breaks. Users then see no alert, or a garbled one. Both should work reliably.

In the save path, when the detail is not made unavailable, the in-memory oParagraphDetail keeps whatever StatusID it had before. BindStatusList then reads that stale value, so the list reflects the previous status. I only need to assign rStatusID to the object when it differs, before binding. The MakeParagraphDetailUnavailable branch stays as it is. Re-fetching the detail would also work, but it costs a round trip for one field. A test should save with a new status and check that the bound list selects it.

The alerts are built by inserting raw strings into a single-quoted JavaScript literal passed to RegisterJavaScript. The resource text already has its apostrophes escaped, but each pList message, oUser.fullName and err.Message go in unescaped. An apostrophe in a name or a newline in an exception message ends the literal early, and the script fails. I'll run each value through HttpUtility.JavaScriptStringEncode. I'll keep the literal "\\n" separator outside the encoding so it still produces a line break in the alert. Tests should cover a name with an apostrophe and an exception message containing newlines and backslashes.